Stopping a blinking element does not really stop it. The fade already running keeps going, so the element does not stay at its starting alpha, and if blinking is started again before that fade ends, a second blink loop runs alongside the new one. A stop should put the element back at its start at once and keep it there. The move and pulse animations have the same problem.

Today StopBlinking clears `active` and calls Reset, but it leaves the LeanTween.alpha fade in flight. That fade keeps driving the alpha toward `minAlpha` after Reset has (probably) restored it. When it completes, its SetMaxAlpha callback runs. If the component is still stopped, the `!active` branch fades back to `defaultAlpha`, so the stop only takes effect after up to two steps. If StartBlinking has been called in the meantime, `active` is true again, and the old callback carries on its own chain next to the new one. The `active` flag only guards the next step, not the current one, so I need to be able to cancel the current tween. I'll keep the `uniqueId` from each chained `init()` call, in SetMinAlpha and in SetMaxAlpha's continuing branch, in a field that starts at -1. StopBlinking will call `LeanTween.cancel` on it before Reset. I still need to check that cancelling -1 or a finished id is harmless. The final fade to `defaultAlpha` is left untracked because it only heads back to the start value.

After this, SetMaxAlpha's `!active` branch no longer serves a stop, so its comment should mention only the last cycle. The move and pulse components need the same change. The test should stop all three halfway through a step, run a little time, and check that scale, alpha and position are exactly at their start values.